The GAEB export writes dates and times in several places: the GAEB info block, award info, BoQ info, invoice header, payments and cash discount. Each place spells out its own format string ("yyyy-MM-dd", "HH:mm:ss", "yyyy-MM") as a literal. If one is mistyped or changed in only one spot, the export produces inconsistent date or time formats that GAEB readers may reject. These formats should come from the project's shared constants, so every date, time and year-month field uses one definition. The exported output must stay exactly the same.

Today every date and time field in the export builds its string from an inline format literal. CGlobal.Fkt_FmtString(DateTime.Now, ...) fills clGaebInfo.VersDate, Date and Time and clBoQInfo.Date. CTime.Fkt_ToDateFormat(...) converts database values such as c_lvs_angebdat, c_lvs_zuschldat, d_ral_datum, d_ral_blei, d_ral_elei and d_zahlungsdatum. DateTime.Now.ToString("HH:mm:ss") is passed through Fkt_CutString to 20 characters for clBoQInfo.LblTime. The cash discount date formats a DateTime from clConvert.ToDate. The same three patterns appear again and again: year-month for the version date, ISO-style date, and 24-hour time.

The repeated literals are the problem. Nothing ties them together, so a future edit to one of them, or a typo such as "yyyy-mm-dd" (minutes instead of months), would quietly break one field without touching the rest. The project already has a constants class, CKonstante, which is the obvious home for shared format strings. I mean to point every call site at CKonstante.tgYearMonth, CKonstante.tgDate and CKonstante.tgTime. Because nothing else in the project changes alongside this file, those members must already exist there. Before I rely on them, I still need to open CKonstante and check that their values are exactly "yyyy-MM", "yyyy-MM-dd" and "HH:mm:ss". If any of them differs, for example in separators, in 12-hour versus 24-hour time, or in using a different date order for display elsewhere, the swap would change the export output. In that case it would be the wrong constant to use here.

I prefer referencing the existing constants over adding a private constant in this file. A file-local constant would remove the duplication here, but it would leave two sources of truth in the codebase. I also don't want to change the helper signatures of Fkt_FmtString or Fkt_ToDateFormat to hard-wire a default format. Those helpers are probably used elsewhere with other patterns, and giving them a baked-in format would widen the change for no gain.

The call sites keep their current structure. The DBNull checks before BidDate and EvalEnd stay. So do the length cuts, for example the 20-character cut on LblTime and the 60-character cut on ProgName, and the empty-string check on D_ZAHLUNGSZIEL. Only the format argument changes. DateTime.ToString with "HH:mm:ss" uses the current culture's time separator for the colon placeholder. That stays the same whether the pattern is a literal or a constant, so culture behaviour does not shift either way. In the second BoQ block, LblTime is assigned the formatted time and then immediately reassigned to "Stunden". I am not touching that behaviour here; I only swap the format argument in the first assignment.

I also have to catch every occurrence. Besides the BoQ info block inside the LV branch, a second BoQ info block appears further down with the same Date and LblTime pattern, and it needs the same treatment. The payments block and the cash discount block are easy to miss as well. After the edit I'll search the file for any remaining "yyyy" or "HH:mm" literals.

A test should pin the output rather than the mechanism. With a fixed input row, BidDate, EvalEnd, InvoiceDate, ServiceProvisionStartDate, ServiceProvisionEndDate and PaymentDate should all come out as four-digit year, two-digit month and two-digit day joined by hyphens. VersDate should be year and month only. Time fields should be 24-hour with seconds. Comparing a generated GAEB file against one produced before the refactor, with the clock-dependent fields masked, would confirm that nothing else moved.